The bot traces the target shape with any matching run of same-coloured seeds. It does not care whether the run passes through a seed that carries a star flower. It should prefer a trace through a star flower, in an allowed colour, when one is possible, because star flowers are worth using first. When no such trace exists, it should keep its current behaviour.

Right now the bot first asks the board for a path in a colour whose statue is still incomplete (Needed). If that fails it falls back to any allowed colour. If both fail it throws the next seed. The board has no record of star flowers, so the bot cannot prefer them at all. I need the board to record which cells hold a star, parsed from the grid dump. Then the path search needs an option to accept a fitting path only if it passes through one of those cells.

I'm adding that as a leading try in the existing chain, using colourAllowed and not Needed. That way a star path wins even in a colour whose statue is done. Only after that come the Needed and any-colour fallbacks, unchanged. Without stars the behaviour stays as before. A test should place a star cell reachable only by a later start cell, and check that the bot picks that path over an earlier starless one. A second case should check that with no star path it falls back as before.